The home-base scripted playthrough test buys the cannon's fire variant only through the building's action-bar switch icon. The weapon-building info panel also has a switch-weapon button that opens the same variant flow, and nothing exercises it. If that entry point broke, the suite would not notice. The test should buy the variant through the info panel, check that the button is present, and then close the panel cleanly.

Right now the test selects DEF_cannon_1 and taps the `_IconSwitch` action. It picks the second variant, taps the UpgradeButton, confirms the VariationUpgradeDialog, and waits 13. Then it asserts that building 9's server-side variantIds contain VAR_cannon_fire_1. The later steps switch the variant off and on again, and they also go through `_IconSwitch`. So the icon path stays covered even if I reroute the purchase step. I'll move only the purchase to the info panel: trigger the "info" action and capture the "screen" output. I'll assert it lists "SwitchWeaponButton  [button]" so a missing button fails with a clear message instead of a failed tap. Then I tap BuildingWithWeaponInfoPanel(Clone)/SwitchWeaponButton and continue with the same variant grid, upgrade button and dialog.

One edge case: after the purchase the info panel probably stays open under the variant UI. I tap its Dialog/Close after the wait so the next selection of DEF_cannon_1 and the `_IconSwitch` step start from a clean screen. The existing variantIds assertion still pins the outcome. I also need to confirm that the "info" action name and the panel's child paths match the real prefab hierarchy. The comment should state that the purchase now comes from the info panel's switch button.